A spin cannot order its bonus rounds around its line and scatter pays. Some rounds should play before the pays and some after, and each free-spin round should run its own spins and pay its total when it ends. Without this, such games cannot be built on the shared slot base.

Today a BonusInformation carries an ID, timing, whether to show payline info, a free-spin count and one WinningLineInfo. It cannot say whether an entry takes the reels' line pays or scatter pays, and a free-spin round has nowhere to keep the steps of its current spin. The new payout-task flow in FiveReelSlotGame queues these entries, stands them on the existing bonus stack and finds them through GetCurrentBonus. I could add a separate task class, but the stack already holds BonusInformation, so I am extending that type instead. I am adding separate payline and scatter flags, a per-round task queue, a flag saying whether that queue is filled, with a small setter for it, and a HUD-hiding flag for rounds.

The risky edge cases are a free-spin round's queue being filled twice in one spin and the reels' pays being taken twice. The second can happen when the reels of the spin that started a round are shown again after it. The game guards that with its once-per-spin flag. Whether the game clears the round's queued flag between spins still needs a look. A test should check that each spin of a free-spin round queues its tasks exactly once, that the line and scatter pays go only to entries flagged for them, and that the round's win is paid when it ends.